This gallery form leaks GDI resources. Every time the mouse enters or leaves a sample tile, the label fonts are replaced with newly created Font objects, and the old ones are never released. Hovering around the gallery for a while builds up undisposed fonts. The pictures the form loads from files into three of its picture boxes are also never released when the form closes. I want hovering and closing the form to stop leaking these objects. The visible behaviour should stay the same: blue underlined labels on hover, black regular labels after.

Today the four mouse enter and leave handlers walk the child controls of a tile. For each Label they set ForeColor, then assign a brand-new Font built from the label's current family and size. On hover that font is Underline. On leave the constructor is called without a style, which gives Regular. The previous Font is simply dropped, so each hover cycle strands two font handles until the finalizer gets around to them. Separately, the images in ultraPictureBox3, 4 and 5 are loaded from files in Load, so this form owns them, but Dispose only tears down components and never touches them.

For the fonts, I'll move the repeated construction into one small helper that takes the label and the wanted FontStyle, swaps in the new font, then disposes the old one. The catch is that a label which has never had its Font set explicitly returns its parent's Font through ambient inheritance. Disposing that would break the parent and every sibling. So the helper disposes the old font only when the label has no parent, or when the old font is not the same reference as Parent.Font. That first-hover case is the edge worth getting right. Later swaps always dispose a font we created ourselves. Passing FontStyle.Regular explicitly on leave keeps today's result, and the comment about omitting the style needs rewording to match.

For the images, I'll handle them in Dispose when disposing is true. For each of the three boxes I take the Image, null it out on the box first so the control doesn't keep pointing at a dead object, then dispose it if it isn't null. Doing this outside the designer-managed components block keeps it clear that these are the form's own resources.

A test should hover in and out repeatedly and check that the tile's parent font stays usable. It should also check that label fonts come back Underline on hover and Regular on leave. Finally, disposing the form should leave the three picture boxes with no image and the loaded images disposed.